Several search clauses in the object search code behave wrongly. Searching a nested searchable property that is null throws instead of simply not matching. Substring search over string collections is case-sensitive, while wildcard matching already ignores case. Wildcard patterns containing regex characters such as dots, brackets or plus signs are misread or can even throw. Date values like "2020-01-01T00:00:00Z" lose their UTC kind when parsed. Searches should quietly return no match for null properties, treat text consistently, take wildcards literally apart from % and ?, and keep date kinds intact.

When a property's type is assignable to IObrabexSearchable, the code takes its value with an `as` cast and calls Search on it directly, so a null property value ends in a NullReferenceException that aborts the whole search. A null nested object cannot satisfy a clause, so I return false when pObject is null and otherwise delegate as before. In the string-collection branch, `s.Contains(stringClause.Value)` is an ordinal, case-sensitive check, while the wildcard branch builds its Regex with RegexOptions.IgnoreCase. I compare both sides lowered with ToLowerInvariant so the two clause kinds treat case the same way, and the result does not depend on the current culture.

The wildcard conversion feeds the user's value almost raw into a regex: only % and ? are rewritten, so "a.b" also matches "axb", and an unbalanced "(" throws when the Regex is built. I run Regex.Escape over the value first. Escape leaves % alone, so the existing % to ".*" replacement still works. It does turn ? into "\?", so that second step becomes a plain string Replace of "\?" with "." and not a regex replacement on a bare "?". Anchoring with ^ and $ stays as it is.

For DateTime, parsing with DateTimeStyles.None turns a value with "Z" or an offset into local time. Passing RoundtripKind in both the strict Parse and the TryParse paths keeps Utc kinds. Tests should pin down each case: a null nested searchable giving false, "ABC" found by "b" in a string collection, "a.c" not matching "abc" while "a%" and "a?c" still match, "a(b" working without an exception, and a "Z" date coming back with Kind Utc.